Knots are wrongly handled for some ADAS-capable VBox 3i units. The units that cannot output knots should have speed-in-knots forced off and keep their level-settings hysteresis. Units that can output knots should keep that option. Today the wrong ADAS firmware variant triggers this.

In the setup constructor, SpeedInKnots is forced to false when vbox.IsVBox3iV3() is true or when vbox.IsVBox3iAdas is called with firmware Vb3iFirmware.AdaS2Physical. The comment there says V3 and Adasi V2 do not support knots. UpdateLevelSettingsSetup uses the same condition to decide whether to copy LevelSettings[0].Hysteresis into the outgoing levelSettings. The restriction really belongs to ADAS units on V3 firmware, so the AdaS2Physical argument checks the wrong variant. An ADAS unit on V3 firmware probably slips through, and an AdaS2Physical unit is wrongly blocked.

I'll change the firmware argument to Vb3iFirmware.V3 in both places so the two checks stay in agreement. Other callers of IsVBox3iAdas with AdaS2Physical still need a look for the same mistake. The comment's "Adasi V2" wording may need adjusting to match. Tests should cover both firmware variants: SpeedInKnots and the hysteresis copy should follow the V3 case only.